The data-type enumeration has ended up with several names for the same kind of value: CHAR, CHARZ, CHAR8 and C8 for characters, STRING for strings, NESTED, BOX and APLBOX for nested arrays, and I32, INT, BOOLEAN and F64 for numbers. Each module picked its own names, which makes the code hard to read and to search. The enumeration is moving to one set of names. The SQL quad functions (⎕SQL, ⎕SQLDB2, ⎕SQLITE, ⎕SQLMY, ⎕ODBC) should use those names and behave exactly as they do now. That includes the help request, which arguments they accept and the errors they report.

Each of the five entry points in SqlTools checks the type of the right argument in two places. First, if the argument is character, string or zero-terminated character, it looks for "?" or "HELP" and answers with help text. Second, a switch on avRight.Type finds the action. A character value (CHAR or CHARZ) must have rank 0 or 1, and a STRING must be scalar. A NESTED value either gives the action directly as a scalar, or takes the action from its first element, with the same character and string rules, and keeps the rest for binding. All of this uses the older member names CHAR, CHARZ, STRING and NESTED.

The enumeration is being settled on a single naming. The other modules being moved at the same time show the mapping. Plain character becomes DT.Char. The zero-terminated or 8-bit character kinds (CHAR8, C8 and, here, CHARZ) become DT.Zc. The wide character kinds become DT.Ucs. STRING becomes DT.String. The boxed or nested kinds (BOX, APLBOX and, here, NESTED) become DT.Aval. On the numeric side, Int, Bool and Double take over. Once the old names go away, this file probably stops compiling until it follows. So the job here is a straight rename: CHARZ to Zc, CHAR to Char, STRING to String, NESTED to Aval. The control flow stays as it is.

I could keep the old names as aliases in the enumeration so this file needs no change. That would defeat the purpose, though: the point is that one kind of value has one name, and aliases would let the old spellings spread again. I also considered pulling the five near-identical argument parsers into one helper while I am here. That would change structure and risk changing behaviour at the same time as a rename, so I leave it for a separate change.

The mapping has to be exact. CHARZ must map to Zc and not to Char. If it mapped to Char, the two case labels would become duplicates, and the switch would not compile. NESTED has to become Aval, because that is the name the other modules now use for boxed arrays when they construct results. The rank rules must stay exactly as they are: rank greater than 1 is rejected for characters, rank other than 0 for strings, both at the top level and on Pick(0). The RankError message texts stay untouched, since this is a name-only change.

The same substitution repeats across ⎕SQL, ⎕SQLDB2, ⎕SQLITE, ⎕SQLMY and ⎕ODBC, in both the help check and the nested action switch. It is easy to miss one, but the compiler should catch any left behind. Other uses of DT in the rest of the project still need a look, to confirm that nothing else refers to CHARZ or NESTED.

Tests should run each of the five functions and check several things. A character vector action should still run. A scalar string action should still run. A nested vector whose first element is a character vector or a string should give its action and bind values from the rest. "?" and "help" in any case should still return help even with no connection. A character matrix, and a string vector as the action, should still raise RankError with the existing messages. A non-text first element should still raise a domain error.